When the app starts offline, the periodic device check can't reach the server. That failure ends up treated as a revoked device, and the user is force-logged out. An unreachable server should not be read as an answer about the device. The user should stay signed in, with their account and downloaded books kept.

CheckDevice uses a null-on-success convention, and its caller treats any non-null result as lost authorization and calls ForceLogOut. Right now every failure goes through the same try block, including a request that never reaches the server. The generic catch (Exception ex) probably turns that into a non-null BasicResponse, so being offline looks like a revocation. I want a transport failure to throw instead. After the call, I check response.HasRequestError(out var requestError) and throw requestError. I also add a catch (ApiRequestException) that rethrows before the generic catch, so it isn't swallowed there.

I'm not returning null for this case, because null means "authorized" and would hide the failure. Throwing lets the background task report a failed run. I'll add a comment at the call site saying so.

The test should start Home with both the probe and the API pointed at an unreachable address. It then waits until the background task reports a failure or stops. It should pin down that the user is still logged in with the same title and exactly one stored user, and that a previously downloaded book file still exists. That requires making AccountTests.Grant internal.